In battle mode, the outcome of a fish-catch request is applied in the request's reply handler, apart from where the rest of the battle flow handles catch results. Leaving a battle also extends the server's remaining time for no reason. Catch results should be handled in one place only, and leaving a battle should not extend the server time.

In the BATTLE branch of the state switch, the code logs ListCatchedFishBaseOnGunID and sends "USER_CATCH_FISH" through BCBattleService.Api.SendRequest. The reply callback then clears ListCatchedFishBaseOnGunID and calls CatchFishResponse(dataResponse). Catch results in battle are probably also delivered another way, so handling them here risks applying a catch twice. Clearing the list inside an async callback also means fish caught while the request is in flight can be wiped before they are sent. I will leave the callback empty. The list must then be cleared and CatchFishResponse reached from the other path, which I still need to check and adjust. Separately, the leave-battle success path (ec == 0) calls BCGameService.Api.ExtendServerLeft(1) before hiding BattleCanvasGo. Extending server time while leaving makes no sense, so I drop that call and keep the rest of the teardown as it is.

A test should check that one battle catch credits the player once, that no queued fish are lost between sends, and that leaving a battle makes no extend-time request.